On the cart prescription edit screen, three things go wrong. If the user picks a pet and the clinic matches the cart item's own rx clinic, their pet choice is replaced with the cart item's pet. The Save button stays hidden after the first full load completes. And after a pet or clinic is cleared, refill data from an earlier lookup stays in place and affects the approval section. The user's choices should be kept, Save should appear once loading finishes, and refill data should never be stale.

In the transfer-data handling, pet and clinic are reset from `_rxInfo.InCartProduct.RxInfo` when both are null, or whenever `transferData.Clinic` equals the rx clinic. The second branch ignores whether a pet was chosen, so a real pet selection combined with the same clinic gets overwritten. The comment describes this case as a first visit, and that only holds when no pet has been picked. So I narrow that branch to `transferData.Pet.IsNull()` plus the clinic match. When both pet and clinic are null, the behaviour stays as it is.

At the end of the full load, `ValidateSaveButtonVisibility()` runs before `_isEditing = true`. The comment says the visibility check requires `_isEditing`, so this order probably leaves Save hidden after loading. I move the call to just after the flag is set. That keeps the intent that Save stays hidden during the load itself while still showing it once the load is done. I don't flip the flag earlier, because other logic during loading probably relies on it being false.

In the refill lookup, the early return when `_rxInfo.Pet` or `_rxInfo.Clinic` is null leaves `_refill` holding whatever an earlier call stored. The comment expects `_refill` to be null in that case. I clear it at the top, before the guard, so every path starts clean.

Tests should cover three cases. A chosen pet with the matching clinic keeps that pet. Save becomes visible after the first load. Clearing the pet after a successful lookup leaves `_refill` null.